The interpolation routine in the motion code picks the table samples on either side of a position, but the two indices are called index1 and index2. Readers have to lean on a comment to work out which one is the floor sample and which is the ceiling sample. I'd like the names themselves to say that, so the branch logic is easier to review. Behaviour must not change.

The routine first folds x into one cycle. It then divides by the sample interval, cycleTime / data.Count, and takes Math.Floor and Math.Ceiling to get two indices. Each index then goes through its own three-way branch: below zero, above data.Count - 1, or inside the table. That branch gives x1/y1 from the floor index and x2/y2 from the ceiling index. When x sits exactly on a sample the two indices are equal, and a later check skips interpolation. The names index1 and index2 say nothing about which is which. The nearby comment makes up for that, but in the branches it is easy to mix them up, and that matters because the two sides clamp differently. On the upper side, past the end, it wraps to data[0].

I'm renaming them lowerIndex and upperIndex. A fuller rewrite, such as one helper that resolves a single index into an (x, y) pair, is tempting. But the two branches are not symmetric, so merging them would change behaviour and make review harder. Every expression therefore stays as it is, including the unclear x1 = (lowerIndex * data.Count) - 1 in the lower overflow case, which I'll look at separately. Both variables are locals, so nothing outside this method changes. Existing tests should pass as they are. Useful checks are an x that lands exactly on a sample, an x between samples, and an x just before cycleTime where the ceiling wraps to data[0].